The mercenary hire dialog is hard to read in two places. One is the code that decides whether hiring is still open before the weekly rating recalculation. The other is the code that computes the total price with commission. Both rely on locals named num, num2, num3 and num4, which say nothing about what they hold: week start, seconds left, hours left, minutes past the hour, commission percent, league cost. I want these locals renamed after what they mean so the timing and pricing rules can be reviewed and changed safely. Behaviour must stay exactly the same.

At the moment the timeout logic in MercHireDialog takes the current UTC seconds. It finds the start of the current week by subtracting the remainder of (now minus RATING_RECALC_DAY days minus RESTART_TIME_UTC hours) modulo 604800, then adds 604800 to get the next recalculation. From that it takes the floored whole hours left and the minutes past the current hour. The dialog shows the timeout message if the league's min_time is greater than the hours left. Otherwise it checks whether the minutes past the hour are below 60 minus MERC_FISHING_TIME. All of this sits in num, i, num2, num3 and num4. The comments above them already explain the meaning, so the names are the only obstacle.

OnCalcTotalPrice builds up a percentage in num. It adds MERC_SQUAD_CUP when the cup option is on or is_cup_enabled is set. It adds MERC_RANK_DIFF times the rank-image gap when the player outranks the chosen rank. It adds MERC_AUTO_PROLONG when contract_id is nonzero. It then multiplies the league cost held in num2 by (100 + num) / 100. Here num is a commission percentage and num2 is the league's base cost.

I'll rename the locals instead of pulling the week calculation out into a helper. Another menu that shows the countdown repeats the same formula, and a shared helper would be nicer, but it would widen the change beyond a pure readability pass. The names I'll use are weekStart, nextRecalc, secondsLeft, hoursLeft and minutesPastHour in the first method, and commission and leagueCost in the second. Those match the existing comments, so the comments stay accurate without edits.

I have to be careful to keep every expression identical apart from the identifiers. That means the double conversions, Math.Floor, and the integer division in unixTime % 3600 / 60, which truncates to whole minutes before it is widened to double. The (double) cast on min_time and the integer arithmetic in total_cost must stay as they are too, so rounding in the price doesn't shift. The order of the commission additions and the commissionText appends stays unchanged. None of these locals leave their method, so nothing outside needs updating. The sibling rating files get similar renames on their own.

Since the behaviour is unchanged, the existing expectations are the test. With fixed server constants and a fixed clock, the dialog should choose the same branch as before: timeout, fishing window, or open. For example, 100000 seconds left should still give 27 hours. total_cost for a given cup, rank and contract combination should also be unchanged, including truncation when cost times (100 + commission) is not a multiple of 100.